Every call to TuneTable.GetTune changes the shared static tune table. It resets an entry's defaults and then overwrites its powerLevel, shiftLight and rearRatio. Later lookups and CalculateDialIn then read wrong values. GetTune should return a tune for the requested power and leave the shared table as it was built.

Right now GetTune calls LoadDefaults on tables[0] every time. It then walks the tables until it finds an entry whose powerLevel is above the requested power, and keeps the last entry at or below it. That same shared object gets shiftLight set from shiftRPM, powerLevel set to the caller's power, and rearRatio set from FinalRatio(). Because the selection loop compares against powerLevel, overwriting that field changes how later calls pick a table. The existing comment says CalculateDialIn reads it too. The LoadDefaults call also wipes the first entry on every lookup.

I'll keep the selection as it is and only write to a MemberwiseClone of the chosen entry. I'm dropping the LoadDefaults call because it only existed to reset the shared entry. A shallow clone is enough for the fields I set whatever their types, but I still need to check whether any caller changes the contents of array or reference fields on the returned tune. Tests should call GetTune with two different powers and check that tables keep their original powerLevel and shiftLight, and that each returned tune has the requested power.